In the installer's install routine, the detected operating system is held in a local variable with the cryptic name `sS`. That name makes the Windows XP / Windows 7 / Windows 8-and-later branching hard to read and maintain. Rename it to say what it holds. Installer behaviour must stay exactly the same.

The install routine calls `setupclass.getSystem()` and stores the result in `sS`. It then branches on three string comparisons: "Windows XP", "Windows 7" and "Windows 8及以上版本". Each branch is long, so by the time a reader reaches the later `else if` checks, `sS` no longer tells them what is being compared. I want a descriptive name. `strSystem` fits the `str` prefix the method already uses for `strMsg` and `strExe`, so I'll use that rather than introduce a different convention.

This is a pure rename. The three comparison literals, the call to `getSystem()`, and everything inside the branches keep their exact text. I still need to search the whole method for any other use of `sS`, and make sure the new name doesn't clash with an existing local. The compiler would catch a missed reference or a clash anyway. No behavioural test is needed, only a successful build; an existing run of each OS path should behave the same.